When adding a service to an exit (Saída) while the cloud is unreachable, the user gets no clear feedback. A thrown error is swallowed silently, and a failed insert leaves payment blocked. The selection handling also runs off the UI thread, even though it shows prompts. The user should always see "Erro ao acessar nuvem" on failure, and receiving payment should be possible again afterwards.

Today the SelectedServico setter starts Trata_Servico with Task.Run and does not await it. That means the prompts and the DisplayAlert calls run on a thread-pool thread, which is wrong for UI work. I'll queue the handler with Device.BeginInvokeOnMainThread instead. The setter still returns at once, but the work now happens on the UI thread. The Entrada view model has the same Task.Run pattern in its selection setter, so it gets the same fix. Within Trata_Servico, a null result from InsertEntradaServico shows the cloud alert but never resets PODE_RECEBER, so payment stays closed. The bare catch simply returns, and the user learns nothing.

In both failure paths I'll show the same "Erro Nuvem !" alert and set PODE_RECEBER back to true. The list and total stay unchanged because ExecuteLoadServicosLancadosCommandAsync runs only on success. I'm choosing this over rethrowing, since nothing awaits the handler and a rethrow would go unhandled on the UI thread.

The test should point the cloud at an unreachable address and add one more service. It should then wait for the alert, confirm it, and assert that PODE_RECEBER is true and the service record count has not changed.